The boot test checks that Escape opens the type-0 pop-up and that tapping No closes it. It never checks what the three buttons say, or that the Yes path opens the offer wall. If the labels or that wiring get swapped, nothing catches it. The test should cover both.

Today BootTests presses escape and asserts that popUp is active and that GameManager.popUp_Manager.popUpMessage_Type is 0. It then taps btn_pop_No and asserts the pop-up is hidden. Nothing reads the TextMesh text on btn_pop_No, btn_pop_Leave or btn_pop_Yes. Nothing exercises btn_pop_Yes either. A regression that swaps the labels, or that drops the offer-wall call behind Yes, would pass unnoticed.

I'll take the three buttons in order No, Leave, Yes. For each I'll find the child under popUp.transform, read its TextMesh text, and compare the whole sequence to Return, LeaveGame, GoLook in one assertion. That pins both the text and the button each label belongs to. These look like localization keys rather than displayed text, which is probably how the pop-up sets them; that still needs a look. Next I reopen with escape, tap btn_pop_Yes, and assert that ZendeNex.Calls contains ShowOfferWall. Doing this after the No check means the first open is still tested on a fresh pop-up. The reopen shows the pop-up survives being closed and opened again. The file will also need System.Linq for Select, if it isn't already imported.